When EF reads rows back through the MySQL provider, results whose column types have to be corrected (64-bit COUNT, arithmetic and bit results, booleans) get buffered twice. The FetchAll command already reads everything into a table, and the EF wrapper then copies that table into another one to convert the values. Large results should be read and converted in a single pass, while EF still receives the .NET types it expects.

Today `MySqlCommandResult.ExecuteDbDataReader` runs the inner command and, when `ColumnTypes` is set, builds its own `DataTable` from that reader and converts each value with its private `ToType`. The built command is a FetchAll command. That means the reader it wraps is already a `DataTable` reader that `MySqlCommand` filled from the server. Every typed EF query therefore holds its rows twice and walks them twice.

I will move the conversion to the place where the rows are first read. `MySqlCommand` gets an internal `ColumnTypes`. When it is non-null, the FetchAll loop declares each table column with `ColumnTypes[i]` in place of `reader.GetFieldType(i)` and runs the same `ToType` over the values before `table.Rows.Add`. `ToType` moves over unchanged: it passes through `DBNull`, `object` targets and values that already have the right type, reinterprets a `ulong` as `long`, and otherwise uses `Convert.ChangeType` with the invariant culture. `MySqlCommandResult.ColumnTypes` becomes a pass-through to the inner command, so its reader is simply the command's reader. `MySqlCommand.Clone` has to copy `ColumnTypes`, and the wrapper's clone no longer sets it. One consequence needs a look: the table's column names will now come from the server's names (or `Column` plus the index), not from `m_associationProps` or `C` plus the index. I should check whether EF reads these results by name anywhere.

The types only apply on the FetchAll path, and `ColumnTypes` must be at least as long as the field count, or indexing fails. A test should pin a COUNT coming back as the type EF asks for, a bit result becoming a boolean, nulls staying `DBNull`, and a cloned command keeping its column types.